The field validation test builds ListCompareValidationService by hand with a null logger, so it checks a class nobody actually receives. It should resolve the list-compare validator the way a caller gets it, through the shared library's service registration, so wiring mistakes show up in tests.

Right now ListCompare_finds_a_new_entry_that_repeats_a_saved_one constructs ListCompareValidationService directly with NullLogger. That passes even if the validation registration is missing, registered under the wrong interface, or needs dependencies the test never supplies. The other shared tests (parser, permissions, cancellation policy) are moving to a support helper that builds a provider with logging, an HTTP client, AddSharedServices and AddSharedValidationServices. This test should use the same helper and ask for IListCompareValidationService instead of the concrete type.

Only the one construction site changes. The Logging.Abstractions import goes away, and the Validation interfaces namespace comes in. The DependencyInjection import is probably still needed elsewhere in the file, so I leave it. The assertions about saved, repeated and other entries stay as they are. If they hold through the interface, registration is confirmed as well as behaviour. If resolving fails, the test now exposes a wiring gap the hand-built version hid.